When a new mass/RT entry is added to the compound correlation grid, it is keyed by the grid's row count. After entries have been deleted, that count can match a key another entry already holds, either in the current list or in the original one. Two entries then share a key and rows get matched to the wrong entry. Each newly added entry needs a key that is not already in use.

Today the add handler creates a PSetMassRT and appends it to m_CurrentPSetCpdCorrelation. It then sets UsageKey to m_dataGridViewRTMass.Rows.Count as a string, before PopulateMassRTGrid rebuilds the grid. Because grid rows are matched to entries by key, this only works while keys are never reused. After a delete, the row count drops, but surviving entries keep their old keys. The count can then land on a live key, or on a key that still exists in the original correlation, which is probably used to compare edits against what was loaded.

I want to keep the row count as the starting point so that the usual case behaves as before. With three rows shown, the new entry still gets "4". I then step upward until the candidate is not held by any other entry in the current list and not held by any entry in the original list. The new entry is already in the current list, so I exclude it from the check. The original list might be null, so I guard for that. A max+1 scheme would also avoid clashes, but it would change the common numbering.

A test should delete an earlier row and then add one, and check that the key is unique. It should also check that a key present only in the original list is skipped.